The lesson controllers reach the button-state enum only as a member nested in PhysicsUIBase, which ties every lesson to the physics panel base. The state should be a standalone type in DRASALOR.App, so that any panel and any lesson can share it without depending on PhysicsUIBase.

Today this controller overrides ClickBtnLeft with a parameter typed PhysicsUIBase.BtnState. Its switch cases, and those of its right-button counterpart, name PhysicsUIBase.BtnState.Introduce, Concept and App. I am moving the enum out to the namespace level in DRASALOR.App, with its members Introduce, Concept, App, Extend and Operater. Once that is done, the nested name no longer resolves and these overrides stop compiling. Because the controller already sits in DRASALOR.App, the plain name BtnState resolves without a using directive. I could keep a nested alias in PhysicsUIBase instead, but that would preserve the very coupling I am trying to remove.

The base-class signatures of ClickBtnLeft and its right-button counterpart must change to the same type, or the overrides will not match. The other lesson controllers need the same rename, and the rest of the project probably still needs a check for leftover references. This lesson's behaviour does not change. A test should pin down that sending the concept event to the main panel leaves its state at BtnState.Concept, with the concept title showing and the right children toggled.